In the constructor that sets up the weighted tile colour list, the entries are first collected into a throwaway local list named `aux`, which is then assigned to `rectangleColors`. The extra name adds noise and nothing else. The list should be built directly so the weighting is easier to read, while the colours and their counts stay exactly the same.

Right now the constructor creates a local `aux`, adds eleven colours to it (Green once, Blue four times, Red three times, Gray twice, Orange once), and then assigns it to `rectangleColors` before `InitializeComponent()` runs. The comment above explains that these duplicates weight the random draw, so a tile comes up blue with chance 4/11. The local variable gives no benefit. Only the assignment to `rectangleColors` reads it, nothing branches on it, and the field ends up pointing to the same list either way.

I'll create the list straight into `rectangleColors` and add the entries in the same order, so the weights, the order and the comment all stay correct. A collection initializer would be shorter, but keeping the Add calls keeps the counts easy to compare one-to-one with the comment, and it keeps the edit small. One thing to confirm is that nothing reachable during construction reads `rectangleColors` before it is filled. Since the assignment still happens before `InitializeComponent()`, the field is complete at the same moment it was before. Any test only needs to check that the list has 11 entries with the stated counts per colour.